In the SECS/GEM debug view, the carrier buttons (send carrier read, query carrier attributes, clear carrier) do not enable or disable when the debug view model's state changes, unlike the other send buttons. They can remain greyed out or clickable when they should not be, which misleads the operator.

The view model has one refresh method that calls RaiseCanExecuteChanged on each RelayCommand: alarm, terminal message, manual message, then the RFID connect, disconnect and linktest commands. SendCarrierReadCommand, QueryCarrierAttributesCommand and ClearCarrierCommand are not in that list. WPF therefore never re-queries their CanExecute, and each button keeps whatever enabled state it had when it was first bound. That is the cause of the stale buttons.

The fix is to add the three carrier commands to the same refresh, next to the other send commands. It follows the existing pattern, including the cast "as RelayCommand" with "?.", so a command that is not a RelayCommand is skipped without error. I am not adding per-property notifications. Their CanExecute predicates probably depend on the same connection state the others use, but I still need to check that. A test should change that state and check that all three commands raise CanExecuteChanged.